Three task-removal routines in the PREPWorkflow code each keep the list returned by PREPTask.PREPTask_Collection in a local called prepTasks1. The trailing "1" suggests a second list that doesn't exist, which makes these methods harder to read and review. The same kind of leftover naming is being cleaned up elsewhere in the project, in places like the crypto helpers and the event sink comment. I want these locals to have plain names that say what they hold, with no change at all to which tasks get removed or how the lists are walked.

Each of the three methods here works the same way. It gets the task list from PREPWeb.Lists using the "PREPWorkflow.TaskList" app setting and loads it into an ArrayList through PREPTask.PREPTask_Collection. It then walks that list backwards from Count - 1 down to 0, casts each element to PREPTask, and compares fields. The first method matches on AssignmentName and AssignedTo against currentUserLoginName. The third matches on AssignmentName, DocumentName and DocumentAuthor against ideasAuthorLoginName. In every method the ArrayList is named prepTasks1, and nothing with a similar name sits beside it. The suffix only adds noise, and a reader might expect a second collection somewhere.

I'm renaming the local to prepTasks in all three methods and leaving everything else as it is. The loop bounds, the reverse iteration, the casts and the match conditions stay identical. The reverse walk probably exists so the loop body can delete tasks without upsetting the indices still to be visited, so it must not be turned into a foreach. That kind of restructuring isn't the goal here anyway. I'm choosing a straight rename over pulling the shared load-and-walk pattern into a helper because this is a naming pass, and merging three methods would widen the change and the review for no behavioural gain.

Before renaming I need to check that none of the methods already declares something called prepTasks in an enclosing scope, because C# would reject the shadowing. I also need to make sure every use of prepTasks1 in the loop bodies, including any past the lines I'm reading, gets updated. The compiler will catch any I miss. No test should change: whatever covers task removal for a user, for a user's documents and for a single document should still remove exactly the same tasks.